When a MapsetEditControl is unloaded and later loaded again, for example when it is moved between tabs or containers, it stops reacting to changes in its mapping context. It also stops reacting to later DataContext changes. The control should keep tracking its mapping context every time it is shown, and still release that reference while it is unloaded.

The constructor subscribes to DataContextChanged and Unloaded. On Unloaded, the control removes its MappingContext_PropertyChanged handler from MappingContext, which is correct for avoiding a leak. The same handler also detaches DataContextChanged and Unloaded from the control itself. WPF raises Unloaded whenever the control leaves the visual tree, not only when it is discarded. So after the first re-parent the control is deaf: it no longer sees DataContext changes, and it is never resubscribed to the context's PropertyChanged.

I'll stop removing the control's own event handlers in Unloaded. Those are self-references and hold nothing alive. I'll keep only the context unsubscription. I'll add a Loaded handler, wired in the constructor, that resubscribes to MappingContext.PropertyChanged. Loaded can fire more than once, and the context may already be subscribed via DataContextChanged, so I remove the handler before adding it to avoid double delivery. A null MappingContext is skipped in both places. A test should unload and reload the control and check two things: a PropertyChanged on the context reaches the control exactly once, and a DataContext change after the reload is still handled.